The random prize box script keeps a private field, `a`, that only holds the starting index for a moment before it is copied into `i`. That redundant state makes the spin setup harder to follow. The first shown child should be chosen directly into the field the cycle uses, with no change in behaviour.

When a spin starts, the guard requires that neither `box` nor `take` is set and that `syt.para` is at least `fiyatlar[2]`. The code then picks a random child index into `a`, activates that child of `RangeBox`, and copies `a` into `i`. `t` is chosen separately as the prize. As far as these lines show, `a` does nothing except feed `i` and the activation call. I still need to search the rest of the class for any other read of `a` before I remove the field. If there is none, I can assign the random index straight to `i` and activate `RangeBox.GetChild(i)`.

I'm doing this instead of renaming `a` because `i` is the index the cycle probably advances, so two names for one value only add confusion. I also update the comment so it names `i`. The bounds stay as they are: integer `Random.Range(0, childCount)` excludes the maximum. A check should confirm that the same child is activated first and that `t` is still picked on its own.